The doc comment above UpdateCachedCap in EnergyUnitItem, which explains the cap formula with a worked example, runs its lines longer than the width the other files are now being rewrapped to. It should be rewrapped to match, keeping the wording and arithmetic exactly as they are.

The summary on UpdateCachedCap describes the cap as 10000 times the nightbug bonus (1 with no nightbugs), plus crystals fused times 20, plus 2000 for each energy invasion unit defeated or upgraded. It gives the example 10000 + 100 + 4000 = 14100 and asks callers to call the method again after any input changes. The text is right. Only its line breaks are off: the lines run wider than the shorter comment lines in ElixirMenuController and AchievementNotificationController, which are being rewrapped in the same way.

I'll only move the break points. Every word, number and symbol stays, and the /// summary tags stay as they are. Rewording or checking the formula against the method body belongs to a separate, deliberate change. Because this touches only comments, behaviour doesn't change and no test applies. The one check is to compare the new text with the old, word for word, so the example still adds up to 14100.